Starting a new deck from a template opens the cached copy as an ordinary titled file, so pressing Save quietly writes into the hidden internet cache folder. The new deck should open untitled so that saving asks where to put it. Also, when inserting an asset keeps failing, the user should see the error.

`NewPPTUseTemplate` copies the template into the internet cache folder and opens that copy through `Presentations.Open` with the third argument, Untitled, set to `msoFalse`. PowerPoint then treats the cache file as the document's home. Save succeeds without a prompt, and the user's work ends up somewhere they will never look. Setting Untitled to `msoTrue` makes PowerPoint open the contents as a new, nameless presentation, and that is what "use template" means. I prefer this to opening normally and then forcing a Save As, because PowerPoint already provides the behaviour. ReadOnly and WithWindow stay as they are. A failed copy is still ignored, and the open still falls back to whatever file already sits at that path. I'll update the doc comment to say the copy opens untitled.

In the retry loop further down, the catch only decrements `num`, so an exhausted retry swallows the last error. I'll catch the exception and show its message with `MessageBox.Show` once `--num` drops below zero. I still need to check that the loop's condition makes that the final attempt. A test should confirm that the presentation returned by `NewPPTUseTemplate` has no saved path, and that the template file is not the document's path.